Armor repair with the Gunner bonus gives the wrong amount. Each repair tick rounds the boosted yield on its own, so with small per-tick amounts the 25% bonus is either lost or overstated. Over a whole repair, the armor restored should track the true boosted total.

Right now, each time `_armorActionAccumulator` gets past a whole-number step, I take that integer `intVal` and multiply it by `repairMult`. Then `Mathf.RoundToInt` gives `effectiveRepair`, which is added to `targetArmor.currentAmmo` up to `maxCapacity`. The fractional part of every tick is thrown away. With a multiplier of 1.25 and an `intVal` of 1, that is 1.25 rounded down to 1 on every tick, so the Gunner bonus does nothing. At other values rounding can push the total over the true product instead. The error grows with the number of ticks.

To fix this I'll keep a float field on the component that carries the leftover fraction. Each tick adds the exact product to that leftover, floors the sum, and saves the new fraction. This keeps whole-unit repair and the existing `Mathf.Min` cap. The remainder is never reset, so a fraction can carry into the next repair session. That is probably acceptable, but it deserves a look. A test should run 1.25 over four 1-unit ticks and check that the armor gains exactly 5.